The lobby-id normalising code in RawLobbyIdCopy spells out System.Globalization.CultureInfo in full and uses a null-forgiving operator on lobbyIdText. The file already uses NumberStyles unqualified, so this is redundant noise. Tidy it up as part of a project-wide cleanup, with no change in behaviour.

The method trims lobbyIdText and parses it with ulong.TryParse using NumberStyles.Integer and the invariant culture. It rejects a parse failure or zero, then writes the value back as invariant text into bare. NumberStyles is already referenced unqualified, which probably means System.Globalization is imported. That makes the full System.Globalization.CultureInfo spelling in both the parse and the ToString call redundant, so I am shortening it to CultureInfo. The `!` on lobbyIdText looks unnecessary too. Probably an earlier guard already returns on null or empty input, so flow analysis treats the variable as non-null. I still need to check that guard so dropping the operator doesn't bring back a nullable warning.

Behaviour must not change. An input like " +00042 " still gives "42", and "1,000" and "0" are still rejected. Existing tests for those cases should pass unchanged. The same cleanup runs through the other files: qualified names shortened there too, and stray `!` operators removed.